The sound-recording and playback scripts carry private class-level fields used only as throwaway temporaries, plus casts and parentheses that do nothing. This clutter makes the replay code harder to read. It should be cleaned up while recording and playback behaviour stay exactly the same.

In RecordedAnimatedObject, RecordSoundData builds an AnimatedSoundData into the private field tempData and then adds that field to frameData. Nothing needs the value after the call, so keeping it on the instance only holds a stale reference to the last entry and makes readers wonder whether it matters. I'll construct the entry inline in the Add call and drop the field. Because the field is private, only this class could read it, but I still need to confirm nothing else in the class does. PlayFrameData casts soundIndex to int when indexing clips. I'll drop the cast, but first I need to check the declaration in AnimatedSoundData to make sure its type converts to int implicitly, or the code won't compile.

The same pattern appears in the sibling recorders: RecorderRollerSound, RecordedFirework, RecordMotoSound and RecordedParticle. Each has unused or single-use scratch fields, and RecorderRollerSound and RecordedParticle also have redundant parentheses, so I'll clean those together. A test should show that a recorded sequence of timestamps and sound indices plays the same clips at the same times as before.